Freshly spawned pegs can be ROUND or SQUARE, but each one records its type as ROUND, because its saved state never learns which prefab was picked. Square pegs may therefore come back wrong when state is saved and restored. Every spawned peg should carry its real type so saved state matches what is on the board.

Right now GetPegPrefabType draws a random TypeOfPegs from m_random.Next(0, 2), so only ROUND or SQUARE, picks the matching prefab and discards the type. CreatePeg then calls Initialse with only value, colour 0, position and delegate. Peg.Initialse defaults pegType to ROUND, and it builds m_saveState from that, so a square peg is saved as round. I'll have GetPegPrefabType hand the chosen type back through an out parameter. Drawing the type in CreatePeg and passing it in would also work, but keeping the draw in one place leaves the random sequence unchanged. CreatePeg passes the type to Initialse along with rotSpeed 0f and rotDir 0, which match the old defaults, so rotation does not change.

I'm also making Initialse's trailing parameters required, so no caller can silently fall back to ROUND again. Any other callers of Initialse, probably restore-from-save code, need checking so they pass the stored type. The null-Peg case in CreatePeg is unchanged. A test should spawn pegs with a fixed seed and check that each m_saveState type matches the prefab that was instantiated.